The barrier bullet generator's Update is harder to follow than it needs to be. It compares firePermission against a local variable that is always true. It also looks up the "Gun Generator" object by name on every shot, even though it already holds the observer reference. Simplify both, with firing behaviour unchanged.

Each frame, Update declares a local flag set to true and uses it only in the firePermission check, so the comparison is really against true. When a shot fires, the code calls GameObject.Find("Gun Generator") into a local named BulletObserver to send "ComsumeBar". The lookup repeats on every shot, and the local differs from the bulletObserver field only in capitalisation, which is confusing.

I'll drop the flag and compare with true directly. I could write just if(firePermission), but the explicit == true matches the style used by the sibling generators and StageSelect in the same cleanup. I'll send "ComsumeBar" through the existing bulletObserver field, which already receives "Confirm" just above. That swap is only behaviour-neutral if the field points at the "Gun Generator" object, which I still need to confirm where it is assigned. A test should check that one fire spawns one bullet and decrements the barrier count exactly once.